The `Normalize` helper in `DorveRix.ZaldaTor.Utils` uses a local flag misspelled as `spaceSkippedPrevoisly`. The typo makes the whitespace-collapsing logic harder to read and search for. The variable should be spelled correctly, and normalization should behave exactly as it does today.

`Normalize` walks the string once. Letters are lowercased and appended. Quote characters (`"` and `'`) are dropped, and any other character is appended unchanged. A run of whitespace becomes a single `' '`, tracked by a boolean that is misspelled as `spaceSkippedPrevoisly` everywhere it is used. The name is the whole problem. I'm renaming it to `spaceSkippedPreviously` in its declaration and every read and write, and leaving the logic alone.

Since it's a local, nothing outside the method depends on it. I'll probably grep the rest of the project for the same misspelling so every instance is fixed together. The rename must not change behaviour. In particular, a dropped quote still resets the flag, so whitespace on both sides of a quote gives two spaces, and leading whitespace still yields one space. A test comparing outputs such as mixed-case text with repeated spaces and embedded quotes should show identical results before and after.